The module pages refer to system database states by other names, such as Error, NotConfigured, ConnectionError, UpgradeRequired and Connected, that the SystemDatabaseStatus enum does not define. Those pages cannot use the shared status type. Those names should be accepted and mean the existing states, so the pages compile without renaming anything.

Today SystemDatabaseStatus defines only its canonical members, ending with SystemDbConnected = 4. Other members include SystemServiceError, SystemDbNotConfigured, SystemDbConnectionFailure and SystemDbUpgradeNeeded. The module pages use several other words for these same conditions, so references like SystemDatabaseStatus.Ready or NoConnection have no member to bind to. I could rename every use in the pages, but the enum is the shared contract, and aliases keep both vocabularies working. The service status enum is getting the same treatment. I add alias members that are assigned the canonical members, so they share the underlying values. Comparisons such as Status == SystemDatabaseStatus.Connected then behave like the canonical checks in SystemDbStatusModel's helpers. This adds no new states.

One edge case is that ToString and Enum.GetName on a value whose name is shared may return an alias instead of the canonical name. Any XAML or logging that shows the name needs a look. A test should pin down that each alias equals its canonical member, and that the distinct values stay unchanged.